When a root-path application and a sub-path application are registered on the same host and port, a request to the sub-path matches both, and site resolution throws the "found two sites" error. It should resolve to the sub-path application instead. Per-request changes to the resolved site must not leak into the cached site entry.

Right now the code builds `list` from every site whose `ApplicacionPaths` match the request. Any count above one throws. A root application's path matches every sub-path on the same host, so a legitimate sub-path app always collides with it. My fix: when more than one site matches, narrow to the sites with a path whose `Host` equals the lowercased `uri.Host`, whose `Port` equals `uri.Port`, and whose `AppPath` equals the lowercased `localpath`. I take that narrowed set only if it has exactly one site, and otherwise let the existing error stand. This keeps the check for genuine duplicates instead of quietly picking one.

The other problem is that the resolved `MemberSite` probably comes from a cached collection. Fields like `CurrentHost` get set per request, so they end up on the shared instance. I return a shallow copy through a `Copy()` method on `MemberSite` built on `MemberwiseClone`. It is shallow, so collections such as `ApplicacionPaths` are still shared and must not be changed downstream. That needs a look.

Tests should cover three things. A root-plus-sub-path setup resolves to the sub-path site. Two sites with the same exact path still throw. Setting `CurrentHost` on the result leaves the cached site unchanged.